GetStartPiece does not read the level consistently. It decides whether a level is defined, and takes the fixed-sequence start piece, from RealLevel, the level whose environment was last set. The random-pattern branch and the level advance use CurrentLevel instead. When the two values differ, the start piece can come from the wrong level's sections, or the wrong branch can run. The start piece should always come from the level the game is actually on, so track layout and level progression agree. The doc comments should describe this behaviour.

GetStartPiece first handles the tutorial skip. It then branches on Levels[RealLevel].Defined. In the undefined branch it picks pattern pieces from CurrentLevel. In the defined branch it takes Levels[RealLevel].Sections[Index]. It clears NextPath on that section, activates it, reparents it through its StartNode, places it at pos with zero rotation, and returns it. The Index threshold check also reads RealLevel's section count. When that check passes, Index resets to 0 and CurrentLevel is incremented. The "deactivate the second piece" check already uses CurrentLevel.

RealLevel is assigned from CurrentLevel only in the environment-setup code near the top of the class. Inside GetStartPiece, CurrentLevel can move ahead when the fixed sequence runs out. From that point until the environment code runs again, RealLevel probably still points at the previous level. Any call in that window evaluates Defined for the old level and indexes the old level's Sections with an Index that was just reset. It may also compare against the wrong Count. So one method mixes two notions of "current level", and the summary comment even calls this out rather than fixing it.

I considered the reverse fix: switching the random branch over to RealLevel. That would tie piece selection to environment state and make progression depend on when the environment refresh happens. CurrentLevel is the value this method itself advances, and the rest of the method already trusts it. Making it the single source keeps the Defined check, the section lookup, the Index bound and the increment on one level. RealLevel can then keep its narrower job of recording which environment is applied. I am not adding a sync of RealLevel inside this method, because that would hide when the environment actually changes.

Edge cases matter here. Once CurrentLevel++ runs, the next lookup indexes Levels[CurrentLevel] directly. Whether anything caps CurrentLevel at the end of the Levels list still needs a look, because RealLevel used to lag behind it. The Count-1 threshold and its comment about GetNextPiece are a separate concern, and this change does not touch them. I also need to check the other readers of RealLevel across the class. This change should only affect how GetStartPiece picks the level, not how the environment is switched. I will update the comment at the RealLevel assignment so it no longer claims GetStartPiece reads it. The method summary should say that both branches take the piece from CurrentLevel.

A test should set CurrentLevel and RealLevel to different levels, one defined and one not. It should then check two things: the branch taken follows CurrentLevel's Defined flag, and the returned piece is Levels[CurrentLevel].Sections[Index] at pos with zero rotation. A second test should advance Index to the threshold. It should confirm that Index resets to 0, CurrentLevel increments, and the bound is measured against CurrentLevel's section count.